Many data-access and business-layer methods fetch a single record by id with the same two steps: run the query into a table, then return its first row or Nothing. The ads code even keeps its own private copy of that check. I want one shared way to fetch a single row, used everywhere, so the "row or Nothing" behaviour is defined once and cannot drift between modules.

Today GetPosition and GetAd call ToDataTable on the query and hand the table to a private shared FirstRow in this class. That FirstRow returns Nothing when the table has no rows, else the first row. Elsewhere, GetUserLog, GetSystemLog, GetServer, GetNews, GetWidget, GetMessage, GetUserRow, GetPic, GetVariable and the generic GetItem methods repeat the same If(table.Rows.Count = 0, Nothing, table.Rows(0)) inline. Making the private helper public would still leave every caller calling ToDataTable itself. So I am writing one shared FirstRow in the DAL namespace that takes the query object returned by AddInputParameter, runs it, and returns the first row or Nothing. Code inside Tordevik.DAL calls it unqualified, and the BLL modules call DAL.FirstRow. The private copy here then has to go, because its DataTable parameter would clash with the shared one and leave two versions of the same rule.

The behaviour has to stay exactly the same. A query with no rows gives Nothing, and a query with several rows gives the first one. I should also check that no caller outside the methods I change still calls the old private helper. A test should fetch an existing id and get its row, and fetch a missing id and get Nothing, for at least one DAL method and one BLL method.